Character synthesis has no coverage in the lobby test host, and the grow window there offers no synthesis screen to open. Synthesis in the character inventory should work from start to finish. The player opens synthesis from the inventory and picks materials, and the leader is refused. Two full-skill characters of one group are taken, and one request goes to the server. Both materials then leave the inventory, the reward character arrives, and the fee is charged. This matters because synthesis is a core growth feature and currently goes unchecked.

The host builds the grow window with its skill-up and evolution contains. It has no synthesis contain, so the grow window's contain slot for GWT_SYNTHESIS stays empty and the synthesis target grid item prefab is never provided. I wire a CharSynthesisContain and its CharSynthesisTargetItemList the same way skill up is wired, pointing them at the grow inventory and the grow window, and register the target grid item resource. There is one more problem. InvenContentsMode counts up from zero, but the grow inventory compares it against GrowthWindowType. The synthesis and transmission modes therefore never match what the inventory expects. I give them explicit values equal to GWT_SYNTHESIS and GWT_SKILL_TRANSMISSION instead of changing the comparison in the inventory. That keeps game code alone and brings the enum in line with the values it is compared to.

The test opens the character inventory and calls OnClickSynthesis. It sends OnSelectTrigger for indices 1, 5 and 6 through the contain's inventory. The edge case is the leader at index 1, which must be refused. The test confirms and waits until index 7 appears. Then it checks several things. Exactly one charSynthesis request carries synthesis_code 101 with stuff indices 5 and 6. Characters 5 and 6 are gone, 1 remains, and 7 has code 1031. Gold drops by 1000. The session's canned data probably needs to supply those characters and that response.